On phones and other touch devices, tapping the HUD buttons in battle does nothing. A player cannot attack, use a skill or potion, swap, dodge or toggle auto-fight by touch. Each HUD button should respond to a tap the way it does to its key on PC.

Right now the HUD update handles keyboard input. One key press fires the matching handler, for example OnHealthItemBtnClick, and Shift+U toggles the HUD outside that chain. Nothing turns a touch into a button press, so when CommonData.pcMode is false the buttons are drawn but dead. CheckButton already maps a screen position to a button index. I will run it once, when MGameInput.IsTouchBegan() is true, using MGameInput.PositionFromLeftTop. Then I dispatch the index to the existing handlers. I check only the frame the touch begins, not every held frame, so one tap gives one action. Slots 2 and 3 stand for either the item or the plain skill/knight button, so I branch on skillItemBtn.Visible and knightItemBtn.Visible. The shop button already answers in OnGUI, and the joystick (10) reads its own touches, so I leave both out of the switch to avoid handling them twice.

A test should set the Android platform and turn pcMode off. It should then tap the attack button repeatedly until the wave advances, and tap the potion button to check that HP actually goes up. Afterwards it must restore both settings.